The generated graphics wrappers are full of redundant casts. The argument to `__ConvertToUnmanaged` is cast to `Autodesk.Max.IImplementable` before `.Implementation` is read, and `@unmanaged()` results are re-cast to the type they already have. This noise makes the generated code harder to read and review. The output should drop these casts and behave exactly the same.

In `IDisplayManager.__ConvertToUnmanaged` the code currently does three things in order. It returns null for a null argument. It casts `___managed` to `IImplementable`, reads `Implementation`, and casts that to `IUnmanagedContainerIDisplayManager`. Then it calls `unmanagedIDisplayManager()`. Since `___managed` is typed `IIDisplayManager`, the extra cast is only needed if that interface does not already expose `Implementation`. I believe it does, probably by inheriting `IImplementable`, but I will confirm that before relying on it. Removing the cast changes no behaviour. The cast to the container type is the one that can actually fail, so it stays, and a wrong `Implementation` still throws.

The same generator pattern appears in the other wrappers: `IMeshDisplay2`, `IObjectDisplay2`, `IParameterTranslator`, `IPrimitiveRenderer`, `DeviceCaps` and others. The typed `Equals(other)` methods cast the same way, and they need the same edit. A test should show three things: null still maps to null, round-tripping a wrapper still returns the same native pointer, and a foreign implementation still throws the cast exception.